When starting the GeoCom connection partly fails, the subsystem is left in a half-open state. If switching to ASCII format or restoring the timeout fails after the port is opened, the port stays open even though the object reports itself as not connected. StopSubSystem then never releases the DLL session, because nothing counts as connected. Error replies that carry parameters after the code are also misread. Each of these failures should leave the port closed and the session released, and the real GeoCom error code should be reported.

Right now the start sequence opens the connection, then calls VB_COM_SetComFormat(COM_ASCII), then COMSetTimeOut(GetLastTimeout()). Either failure returns early. mblnConnected is only set once every step has succeeded, so it stays false, but the port is still open. StopSubSystem always calls CloseConnection, which skips the close when nothing is connected. So the port stays open and the initialized DLL session is never ended. mblnInitialized is only cleared when mRC is RC_OK, so the result depends on whatever mRC happened to hold.

I'll fix this on both sides. In the start path, each of the two failing branches calls VB_COM_CloseConnection before returning mRC, so a failed start leaves no port open. That stays local and avoids adding a connected flag just so CloseConnection can clean up. In StopSubSystem, when mblnConnected is false but mblnInitialized is true, I call VB_COM_End through CheckError. Otherwise I still call CloseConnection. mRC then reflects the actual release, and mblnInitialized is cleared when it succeeds. The rest of the reply parser stays as it is. The error code is whatever follows the separator at position p, and parameters can follow after a comma. So I take only the text before the first comma, and the IsNumeric check no longer turns valid replies into error 3 with the raw reply as the message.

Related files get the same treatment: the timeout is restored on error paths, and a receive error is not overwritten by the timeout-restore result. Tests should check several things. A forced SetComFormat or timeout failure has to close the port and leave mblnConnected false. StopSubSystem after such a start has to call VB_COM_End and clear mblnInitialized. A reply such as a code followed by comma-separated parameters has to yield the numeric code, and a truly non-numeric code should still produce error 3.